The automation host for the app's UI cannot set a date picker. Tests that reach the Gregorian-to-Hijri converter have to poke the control directly on the UI thread. The screen dump also shows no value for the picker. I want date pickers to be scriptable and readable like the other controls, so tests go through the same command path.

Right now the test for the other pages checks the Gregorian → Hijri converter by matching the "Miladi → Hicri" heading. To change the date it reaches into the UI with Ui(() => Ad<DatePicker>("MiladiSecici").Date = ...), because the host has no command for date pickers. The comment says so. Pickers, text boxes and the like already work through Komut ("pick", "type"), and the screen dump shows the year box as "HicriYilKutusu: 1447". The DatePicker is the odd one out. That means the screen text never shows the selected date, and the test bypasses the command path.

I'll have the screen dump write a DatePicker as its name followed by the date in yyyy-MM-dd form, e.g. "MiladiSecici: 2026-03-18". I'll also add a "set <name> <date>" command in the host that parses an ISO date and assigns it on the UI thread. Binding the date and updating the converted result has to behave just as it does when a user picks a date. The test should pin down both things: the starting display shows today as an ISO date followed by the Hijri result, and "set MiladiSecici 2027-03-09" leads to "1 Şevval 1448". Badly formed dates should fail with a clear error, not be silently ignored.